Several small GUI faults need fixing. After any modal dialog under Mono, the toolbar's Start, Stop and Pause buttons all come back enabled whatever the simulator is doing. Event rows show no message text. The third update check hangs. Log entries written before the GUI connects are not shown until a later event arrives.

The toolbar's enabled-changed handler copies mainToolBar.Enabled onto every button. Mono disables and re-enables the window around each modal dialog, so every dialog leaves Start, Stop and Pause all enabled. I don't want a per-button special case in that loop. Instead, when the toolbar becomes enabled and projectData is set, I call SetFocusSimulatorControls with SimulatorControl.Instance.Running, so those buttons follow the simulator again. When there is no project, the plain loop still decides. In the event list, sub[1] gets a new ListViewSubItem instead of having its Text set. Since sub[0] is changed through Text, the array probably holds the item's own subitems, so the new object never reaches the row. Setting sub[1].Text fixes that.

The update check reads the response and never closes it, so each check holds a connection. The comment I'm adding explains that the third check then waits for a free one. Closing the reader right after ReadToEnd releases it. In the remoting setup, entries logged before RegisterCallback never raised NewEvent, so I set WaitForNewLogEntry before starting the checking thread. Tests should run three update checks in a row, open a dialog while the simulator is running, and confirm that early log entries appear.